A test helper in the GRA test project calls the shared `Run` method of `GRATests` by looking it up through reflection by name, with all eight arguments spelled out. That is brittle: a rename or signature change fails only at runtime, not at compile time. The helper should call `Run` directly and type-checked, using its defaults.

Today the three-argument `Run(type, numRandom, maxMag)` helper fetches `GRATests.Run` with `GetMethod("Run", BindingFlags.NonPublic | BindingFlags.Instance)`. It invokes it on `gra` with a boxed object array: "pipes", mode 1, then type, numRandom and maxMag, and then explicit values for demInc, contam and limContam. The cause is that `Run` in `GRATests` is private. Reflection was the only way to reach it, and reflection also ignores optional-parameter defaults, so every argument had to be repeated. The result is cast back to string. Any drift in name, order or parameter types would only surface as a runtime exception.

I'd rather make `GRATests.Run` internal than public. Both types are in the same test assembly, so internal is enough without widening the surface. Then the helper becomes a direct call passing "pipes", 1, type, numRandom and maxMag. demInc, contam and limContam fall back to their defaults, which are the same zero values passed before, so behaviour is unchanged. The `System.Reflection` using goes away. Existing tests that go through this helper should keep producing the same results files.